On Mono, a RawFileReader read that actually starts asynchronously never completes properly. When the completion arrives, the request cannot be recovered, so the byte count, the user callback and the file closing are all lost. Today only reads that complete at once can be tested. Asynchronous reads should behave as they do on .NET: report the bytes read, invoke the callback with its state, and close the file, even when a GC runs while the read is still pending.

BeginRead wraps the RawAsyncResult in an Overlapped, packs it with internalCallback, and hands the NativeOverlapped pointer to ReadFileEx. InternalCallback then calls Overlapped.Unpack and casts overlapped.AsyncResult back to RawAsyncResult. On Mono, Unpack gives back an Overlapped whose AsyncResult is null, so the cast yields null and the next use of result fails. A second problem is that Mono's Pack probably does not root the IOCompletionCallback, so a GC during the read could collect the delegate that native code will invoke. I keep the in-flight result and callback in instance fields, pendingResult and pendingCallback. In the callback I fall back to pendingResult only when AsyncResult is null, so runtimes that round-trip it still use their own path.

This approach assumes one outstanding read per reader. That looks acceptable, because the callback always calls Close, so a later BeginRead throws ObjectDisposedException. I still need to check that nothing else issues overlapping requests. The test should start a read at a nonzero offset, force a GC, and wait on AsyncWaitHandle. It should check that CompletedSynchronously is false, that ActualRead returns the full count, that the callback sees its state, that the buffer matches the file content at that offset, and that the reader is closed afterwards. The old test comment that says asynchronous paths cannot run under Mono goes away.